The code that computes the Riester minimum contribution casts `GesetzlicheVorgaben.getSockelbetrag()` to `Decimal` at every use. These casts are now redundant noise. I want them gone so the amount arithmetic reads cleanly and stays consistent with the rest of the model code, with no change in behaviour.

For both VI and PA, when the Riester choice is not `RIESTER_VORSORGEWEG`, the code compares `getEigenbeitrag` against the Sockelbetrag. If the own contribution is lower, it returns the Sockelbetrag. Both the comparison and the return wrap `GesetzlicheVorgaben.getSockelbetrag()` in an explicit `(Decimal)` cast. The same pattern appears elsewhere, in the tax adapter around `getJahressteuer` and the Kindergeld/Kinderfreibetrag values, and around `monatsFaktor` divisions. It looks like these getters now return `Decimal` themselves, which makes the casts no-ops. I should check that `getSockelbetrag()` really returns `Decimal`. If it still returned a double or float, dropping the cast would break compilation or silently change meaning.

I'd rather drop the casts than keep them "just in case". They hide type mismatches, and if the getter's type ever changed, a cast would mask it instead of the compiler flagging it. The branching and the strict less-than comparison stay exactly as they are. A test should confirm that for both VI and PA, a contribution below the Sockelbetrag returns the Sockelbetrag, and that one equal to it falls through to the else branch.